A CDP-triggered "run now" backup runs the job early, but then pushes the job's next scheduled transfer forward as if it were a scheduled run. The early run should still back up files while leaving the job's planned time unchanged, so the regular schedule is kept.

Today, after ExecuteSchBackup finishes, the scheduler always rewrites sv.Nexttransfer. It passes the later of DateTime.Now and the planned time into pSch_Build_Date, and it does this whether or not the job was actually due. So a run made with bRunNow before the planned time still moves the job to a new date, and the slot that was really scheduled is lost. I will rebuild Nexttransfer only when planned <= started, which is the case where the job was due, and pass DateTime.Now as the base. An early run still updates Actualtransfer and writes the data. An unparseable Nexttransfer falls back to started, so it still counts as due and gets rescheduled.

In the test, after the scheduled "Service" run, I read Nexttransfer, delete the backed-up a.txt, run with "CDP" and runNow true, then check that a.txt is backed up again and that Nexttransfer still equals the earlier value.